The doc comments on the Looks Setup pages, UCBaseLooks among them, speak in opaque shorthand: "239's frmLooksSetup" and "In no part". A reader can't tell what those mean. The comments should describe the classes in plain words, so people reading the editor's code understand where each page belongs and how it was written.

The UCBaseLooks summary calls its host form "239's frmLooksSetup" and says "In no part; written from the form's calls." Neither label means anything to someone reading the code. "In no part" adds nothing the following clause doesn't already say. The rest of the summary is fine: the page holds base looks with their ratios checked, saves through SaveBaseLooks and UpdateBaseLooks, uses NeedToCheckedID with -1 for the first row, and raises OnBaseLookCountChanged. So I'm rewording only the references, not the facts. "239's" becomes "the editor's", and the sentence starts at "Written from the form's calls".

The same labels recur across the editor. They appear in the sibling pages UCRatioAnswers, UCLooks and UCLookSetupBase, in dialogs that say "273's" or "140's", and in the data access that says "118's". Those need the same treatment, using names that exist in the project, such as WeltaRia.Data or the ThreadManager. Since this is comment-only, behaviour is unchanged and there's nothing to test. The one check worth doing is a project-wide search afterward for leftover "In no part" or numeric-owner phrasing.